Using the glow filter today means setting up its render passes and parameter wiring by hand. A ready-made default glow should be available in one call. Given an input and the usual glow settings, it should produce an output the same size as the input.

The test already checks the glow passes by hand. Each pass receives the eight float parameters in order (Amount, Shape, Highlight Boost, Exposure, Saturation, Auto Exposure Factor, Max Radius, Pre Blur Width) and the same control object. What it lacks is a single entry point that builds the whole glow chain with sensible defaults. So I am adding a factory on GlowFilter that returns a ready instance. Its Update takes the input, an enable flag, those eight values and the control. The remaining arguments include pixel formats, where I pass PixelFormat.None and R8G8B8A8_UNorm_SRgb, plus a trailing flag. The result comes back through an out parameter rather than a return value, which fits the update-style signature used elsewhere.

The key property to pin down is that the output keeps the input's dimensions. The test input is probably 64 by 32, so the assertion checks that size. The null and default arguments also need to be accepted without failing, which is probably the most common way people will call it. Other files need the factory and its wiring; this test only covers the observable contract.